In the control menu, moving the ABS, ESP, TCS, steer helper or traction helper strength slider saves the value but does not touch the car that is currently driving. The new strength only takes effect the next time the car is set up, so players see no change while they adjust. Each of these five sliders should apply its value to the active car right away, the same way the saved value is applied at startup. It should still persist as it does today.

Right now abss2, espp2, tcss2, steerr2 and tractionn2 each look up the car as the first child of parent, which makes `car` available, and then write the slider value to PlayerPrefs under "abss", "espp", "tcss", "steerr" or "tractionn". After that they stop. The doc comment on abss2 says it plainly: the car's ABSThreshold is set from this value only in Start. So the live RCC_CarControllerV3 keeps its old strength until the scene or car is set up again, and the slider looks broken to the player.

The fix is to finish each handler by writing the stored value onto the matching controller field: ABSThreshold, ESPStrength, TCSStrength, steerHelperStrength and tractionHelperStrength. I read the value back from PlayerPrefs instead of reading the slider again. That mirrors how Start applies the saved value, and it keeps the persisted value and the live value the same. I also update the abss2 comment so it no longer claims the value is applied only in Start. The on/off toggles in the *1 handlers stay as they are. Start probably still applies the saved values on load, which is fine because it sets the same fields. One thing that needs a look is whether GetChild(0) always carries an RCC_CarControllerV3. If it does not, GetComponent returns null, and the new assignment would throw where the old code only saved the value.

The menu test should pin this down. After it sets abs1 to 0.5 and calls abss2, the car's ABSThreshold should equal 0.5, and that should hold before any reload. Similar checks for the other four sliders would be worth adding.